The breaks grid in the break-time management screen lists breaks for a whole department, but a row does not show whose break it is. It has only internal IDs and no staff code or name. Users need to see each person's code and name beside the dates and reason, without the raw ID columns cluttering the grid.

Load_ThoiGianGianDoan_List already joins hrThoiGianGianDoan to hrHoSoChinh so it can filter by department. It returns only g.*, though, so the person's identity comes through as g.ID_can_bo and nothing more. The cheapest fix is to select hs.Ma_can_bo and hs.Ho_ten from the join that is already there. I put them first so they become the leading grid columns. The filter and the ORDER BY on g.ID_can_bo and g.Tu_ngay stay as they are. I prefer this to a separate lookup in the form, since the join is already there and the grid binds straight to the DataTable's DefaultView. The hrThoiGianGianDoan columns keep their own names.

The form binds the DefaultView with auto-generated columns, so the ID columns would still show. I want it to hide every column whose name starts with "ID_" after binding. A test should pick a unit and check that the visible columns are exactly Ma_can_bo, Ho_ten, Tu_ngay, Den_ngay, Noi_dung_gian_doan and Khong_xet_len_luong, in that order.